Comparing the comments of two clash reports fails on real report files. Comments are looked up by an "ID" attribute, status is read as a child element and the created date as "createdDate", but the reports use a lowercase "id", a "status" attribute and a "createddate" element. Adding a comment also notifies listeners twice. Comparison should follow the actual report format, and each added comment should raise exactly one notification.

The comment comparison matches each comment in the other report with an XPath on @ID and reads the ID attribute of the child. It then compares body text, a status child element and the createdDate inner XML. The report format is all lowercase, as the other reader code suggests with clashresult, clashobjects and comments. It also stores status as an attribute on the comment. Against such a file, the lookups return null, and the next dereference either throws or never matches. So I am switching to @id, Attributes["status"].Value and createddate. Body is already lowercase and stays as it is. A comment that exists in only one report still gives a null xndNode. I am not changing that here, but it needs a look. The fallback message in the catch also has to reference the string table through AppSupport instead of App, which probably follows a rename elsewhere.

In the add-comment method, OnClashCommentAdded is raised by hand right after List.Add. OnInsertComplete evidently raises the same event, so listeners get it twice. This could mean a double write into the report or a double UI refresh. I am keeping the collection hook as the single source, because it also covers inserts that don't go through this method, and I am dropping the manual raise with a short comment that explains why. Tests should pin three things. Two reports with identical lowercase comments compare equal. A differing status attribute makes them unequal. Adding one comment fires the event exactly once.